Device pages that keep device history databases have no way to ask the framework where that data belongs. They also cannot check a data folder that does not exist yet. Today the only check fails on a missing folder and cannot create it. Callers need to learn the device data folder and to make sure a folder exists and can be written before they store anything there.

Right now the framework interface offers DeviceFolderPath and CheckPathForAccessByACL. That check expects the path to exist already. For a fresh device data folder it reports a failure rather than creating the folder. I'm adding DeviceDataFolderPath to the interface, with a trailing directory separator as the contract. In the UI implementation it simply returns RootDataFolderPath for now. I still need to check whether RootDataFolderPath is always set with a trailing separator. I'm also adding CreateAndCheckDirectory(path, checkWriteAccess) and CheckPathForAccess(path, isFolder, createIfMissing). I'm not changing the behaviour of the ACL check, because existing callers depend on its strict semantics. The new method only delegates, and it creates the folder only when both isFolder and createIfMissing are true. A missing file is never created.

For edge cases, an empty, whitespace or invalid-character path must map to InvalidPath. PathTooLongException maps to PathTooLong, and access or IO errors map to NoAccess. With checkWriteAccess false, the result is Ok when the folder exists and FolderNotFound otherwise. Every other implementer of the interface has to gain these members. Tests should cover creating a nested missing folder, each invalid input mapping, and that a missing file is reported but never created.